The people-group definitions are built with named arguments that no longer match the definition type's own member names. The visibility rule is called `screenVisible` here, while the dashboard page definitions use other names for the same idea. Every definition in this file (the `Fixed` helper, `CreatedOn`, `MissingTfn`, `EmploymentTimelineIssues` and `HostPayDiscrepancies`) should call the constructor using its current member names, with the visibility check named `CanShow` as on pages. The result should build again, and each group's id, title, question, parameters, presets, policies and farm-only visibility should stay exactly as they are.

Every `PeopleGroupDefinition` in this file is built with camelCase named arguments: `id`, `title`, `question`, `rowType`, `componentType`, `parameters`, `presets`, `badgePolicy`, `recordPolicy` and `screenVisible`. The `Fixed` helper does this for the parameterless views. `CreatedOn`, `MissingTfn`, `EmploymentTimelineIssues` and `HostPayDiscrepancies` spell the arguments out in full. Every one of them passes `context => context.IsFarmOrganisation` as the visibility rule.

The need comes from the definition types. The dashboard page definitions are moving to PascalCase argument names that read like properties: `Id`, `ScreenId`, `ComponentType`, `CanShow`, `ComponentParameters`. `PeopleGroupDefinition` is probably being reshaped the same way, most likely as a positional record. Named arguments in C# bind by parameter name, so each call here stops compiling once those names change. The visibility predicate is also being unified under `CanShow`, which means the old `screenVisible` name has nothing left to bind to.

The simplest fix is to rename the arguments and keep named-argument syntax. I could switch to positional arguments, which would survive future renames. I'd rather not. The two policies are distinct enum types, but `rowType` and `componentType` are both `Type`, so ordering mistakes between those would still compile and would be hard to spot. I also don't want to add an alias constructor that keeps the old names. That would leave two vocabularies for the same concept, which is the drift this work removes. So the parameter list stays the same shape, and only the names change to `Id`, `Title`, `Question`, `RowType`, `ComponentType`, `Parameters`, `Presets`, `BadgePolicy`, `RecordPolicy` and `CanShow`.

Every value has to stay the same. That covers the ids, titles and question text, and the row and component types. It also covers the `CreatedOn` parameter list: `from` defaults to `today-1`, `to` has no default, and neither is required. Its presets stay as they are, including the deliberate "All active" preset with no window. `Fixed` and `MissingTfn` keep `Fixed`/`Automatic`, `CreatedOn` keeps `DefaultParameters`/`Automatic`, and the two component-managed views keep `None`/`ComponentManaged`. The `Preset` helper isn't touched. The comment on `MissingTfn` says every setting matches what `Fixed` would produce, and that has to remain true. So I'll change both places the same way.

Beyond this file, the compiler will point at any other caller that builds a `PeopleGroupDefinition` with the old names. Anything that reads a `screenVisible` member will also need a look. The page module is getting the matching rename, along with a new `NavLabel` argument. That only concerns pages, and people groups don't need it. One other file loses an unused `NorraRel.Work.Models` using, which doesn't bear on this file.

A test should pin down the observable surface of each definition. It should check that ids, titles and questions match. It should check the parameter names, types, `Required` flags and default tokens for `CreatedOn`, and the preset names and their parameter maps. It should check the badge and record policy on each definition, and that `CanShow` returns true for a farm organisation context and false otherwise. A further check could compare `MissingTfn` with `Fixed` field by field, leaving out the lambda, so the comment stays honest.